Several internal variables in the GAM import/export command code have names that misdescribe what they hold. The package "dir path" is really the full path to a .gpkg file. The repository "id" is a repository GUID. The connections value is called JSON but is a "repo,connection;repo,connection" string. This makes the path-splitting, cursor and parsing logic hard to follow and easy to misuse. I want the names to match the contents, consistently across the related API source files. User-facing flags and behaviour must stay exactly as they are.

Today the import branch reads the file_path_package flag, or Importsettings.Packagefilepath in the XML-driven mode, into AV34pPackageDirPath. It then runs two regexes on that value: one strips the trailing "name.ext" segment to get the containing folder, and the other extracts the file name with its extension. So the value is a file path, not a directory, and the name says the opposite of what the code relies on. Export has a similar problem. AV80PackageDir is built as the target dir, a slash, the package name and ".gpkg", and is passed to zipdirectory as the output file. AV117RepId is filled from rep_guid or Exportsettings.Repositoryguid and compared against RepGUID in cursor P00HB2. The numeric RepId column is a different thing that appears in the same query, which makes confusion likely. AV64ConnsJson is split on ";", and each piece is treated as a repo/connection pair, so it is not JSON.

The fix is a pure rename. The new names are AV34pPackageFilePath, AV80PackageFilePath, AV117RepositoryGUID and AV64RepoConns. I considered leaving the names and adding comments. The existing comments already explain the "repo,connection;repo,connection" format, yet the misleading names still leak into every use site, the status messages and the debug string. I also considered restructuring the parsing. That would mix a behaviour change into what should be a zero-risk cleanup, so I keep the logic byte-for-byte identical and change only the identifiers.

Every reference has to move together: the field declarations, the assignments in the flag loop and in the XML settings path, the uses in the regex calls, the zipdirectory call and the dp_exportgamdatainternal call, the required-flag validation, and the initialisers in the init routine. The cursor definition needs care. The ParDef name "AV117RepId" and the ":AV117RepId" placeholder inside the P00HB2 SQL text must be renamed in lockstep, because the placeholder is bound by name. I must not touch "T1.RepId" or "T2.RepId" in the join, since those are real column names. The sibling file in the Jalnora namespace has the same variables and the same cursor, so it gets the identical renames to stay consistent.

Some things deliberately stay as they are: the user-visible flag names file_path_package, rep_guid and connections, the messages "Flag file_path_package is required" and "Flag -rep_guid is required", and the settings property names such as Packagefilepath and Repositoryguid. The debug label "&RepId:" is text rather than an identifier. Changing it would alter diagnostic output, so I leave it for now.

On edge cases, nothing changes in behaviour. A package path whose last segment has no extension still yields no regex match, and Item(1) still has nothing to read. An empty connections value still skips the filter loop. An empty rep_guid still fails validation. I just need to avoid a half-rename, which would either fail to compile or, inside the SQL string, fail at bind time.

For tests, I want the project to build cleanly, and I want to search for the old identifiers so none remain in either file. Behaviourally, an export with a known rep_guid should still list that repository's applications through P00HB2, which shows the named parameter binds. An import given a path such as a folder plus "a.gpkg" should still resolve the folder and "a.gpkg". A connections string of two pairs, one without a comma, should still produce two filters, with an empty connection name on the second.